When the head-icon upload reply body is not a JSON object (an error page, empty text, malformed JSON), the lobby upload handler throws instead of reporting failure. It should treat any unparseable or non-object reply as a failed upload so the flow continues cleanly.

Right now, once _handler is done with no error, the code passes _handler.text to JsonFx.Json.JsonReader.Deserialize and casts the result with "as" to a Dictionary<string, object>. Two things go wrong. Malformed text can make Deserialize itself throw. Valid JSON that is not an object (an array, a bare string or number) makes the cast give null, and the next dict.GetIntValue("result", 0) call then fails on a null reference. Either way the failure path is never reached. The existing comment even says the lookups throw.

I wrap the Deserialize call in a try/catch and fall back to an empty dictionary whenever dict ends up null. I keep a real dictionary rather than adding null checks at each lookup. That way GetIntValue's default of 0 makes _result false through the rule that already exists, and the later lookups need no change. This assumes GetIntValue returns its default for a missing key, as the existing comment about a missing result says. Tests should cover four bodies: a non-JSON body, a JSON array, and an empty string should each report failure without throwing, and {"result":1} should still succeed.